With an odd number of teams, one turn per round has a lone runner and the other course's row stays empty. Several sheet actions break on that gap. Reversing a round's results stops at the empty row, so later turns are never swapped. Finding round 2's first row can stop early for the same reason. A lone runner could end up on the wrong course. The rearrange step stops looking up runners at the first blank row and fails when a runner has no run time. I want reverse, update and rearrange to work across the whole grid, and a lone runner should stay on its own row.

The reverse routine takes a starting entryRow and a roundNo. For round 2 it first walks down the round-number column, one row at a time, until it finds a 2, and it returns if it meets a null cell. The main loop then reads the round cell, returns on null, and otherwise swaps the results and bonuses of the row pair before adding two to entryRow. With an odd team count, the lone runner's partner row has no round number. The first empty row ends the whole pass, so every turn after it keeps its old order. The same gap can cut short the search for round 2's start.

I don't want to scan for markers that may be missing. I'll work out positions from the layout. Each round takes TurnTotalNo turns of two rows, so round 2 begins at entryRow plus TurnTotalNo*2, and both rounds together end before TurnTotalNo*4. The loop will step by two within that bound. It will skip any pair where either row's round cell is empty, so a lone runner stays on its own row and is not swapped into the empty one. The check that compares theRoundNo with roundNo and the swap body stay as they are, and the manual entryRow increments are no longer needed. This depends on each turn always taking exactly two rows starting at POS_EntryRow, which I should confirm against how the order is written.

The runner lookup by bib and course has the same flaw. It starts at row 5 and loops while the bib cell is non-null, so a blank row hides every runner below it. I'll bound it by POS_EntryRow plus TurnTotalNo*4 and skip rows with a null bib before parsing. The run time is read with ToString on the cell value, which throws when the cell is empty. That is likely for declined or retired entries. I'll read it with Convert.ToString and TryParse. An empty time then gives runTime 0 instead of an exception, which I think the rearrange caller can accept, but I should check that.

Edge cases include a lone runner in round 1 and in round 2, and a declined runner in a full pair next to them. Every turn up to the end of the grid must still be visited. A round 2 row must not be treated as round 1 when reversing round 1, and the existing roundNo check should still prevent that.

The odd-team test should mark the lone runner's row COMPLETED with a time, mark a neighbour DECLINED and the last lone runner RETIRED. Reversing round 1 must leave the lone runner on its row with its time and its empty partner row still empty. Update must then return success. Reversing round 2 must move DECLINED to the partner row and leave RETIRED in place. Rearrange must then list every team in order.